The supplier status tests only cover the EC1 business unit, because the test helpers for fetching a supplier and changing its status have EC1 written into their URLs. Suppliers in FA1 (purchasing) keep their status in their own table, and nothing checks that a status change made through the API for FA1 actually lands there and is read back correctly. I want coverage showing that deactivating an active FA1 supplier makes it read back as inactive and blocked, so a regression in that path gets caught.

Right now the `Proveedor` helper always calls `Proveedor/GetTodoProveedor?unidad=EC1` and picks the supplier by `IdNitCc`. `CambiarEstado` always posts to `Proveedor/PostActualizarEstadoProveedor/{nit}/{estado}/EC1` and returns the `respuesta` field. So every status test in this class runs against EC1. The FA1 branch, where status lives in a separate table, is never exercised, even though the endpoint already takes the unit as a path segment.

I'll give both helpers a `unidad` parameter that defaults to "EC1" and build the URL from it. With the default, every existing caller keeps working untouched, and I don't have to write a second pair of FA1-specific helpers that would duplicate the request and parsing logic. Then I'll add an FA1 scenario at the end of the existing status test.

That scenario uses supplier 901234567. It checks that the supplier starts as "Activo", posts state "3" with unit FA1, expects "ok" back, then re-reads it through the FA1 listing. The test should pin that `EstadoProveedor` becomes "Inactivo" and `EstadoProveedor2` becomes "Bloqueado". It does not check expiry, since I don't know what FA1 reports there. The scenario depends on the seed data having 901234567 in FA1 as an active supplier and on "3" being the code for inactive/blocked there; I still need to confirm both in the fixture data. Because it changes state, it also has to run after the EC1 assertions and must not leak into other tests that read the same supplier.